Coin changes reported to missions and achievements are forced through a float conversion before they reach the trackers. Large coin totals can lose precision this way, so progress may be slightly off. Spent and earned amounts should reach both trackers exactly as counted, with no conversion.

Right now the coin-change handler in StatsManager casts val to float before handing it to MissionsManager.Singleton.Fetch and AchievementsManager.Singleton.Fetch. A positive val goes to TotalCostCoins. A negative val goes to TotalCoins with its sign flipped. Zero reports nothing. The trackers' Fetch overloads are probably being moved to take the coin value's own numeric type, so these casts only add a lossy hop. Dropping them lets val, or -val, pass straight through. The same cleanup applies to DataManager.OpenGameCenter, which casts recentRunScore to int for PluginsManager.OpenGameCenter. That cast should go too, once the plugin signature matches.

I'm keeping the branch structure and sign handling as they are. I still need to confirm that every Fetch overload accepts val's type without an implicit narrowing. A test should check four things: 50 reports 50 to TotalCostCoins on both managers, -50 reports 50 to TotalCoins, zero reports nothing, and a large value arrives unchanged.